The admin factories refer to enum members by names that no longer agree with each other. The standing factory uses short codes such as AdminLanguage.EN and AdminDataType.AdminUser, while the player factory writes AdminLanguage.ENGLISH and AdminDataType.USER for the same things. The factories should all use one consistent, readable set of names for languages, data types, match types, standing templates and related enums. The point is that the code builds and reads clearly. Values sent to stored procedures and the standing refresh must behave exactly as before.

The standing factory spells its enums in a way that does not match the player factory, though it shares AdminUser with the story and video factories. Languages are two-letter codes: EN, DE, FR, IT, ES, SE, PL, RU, TR, plus SC_CH and ME. Data types carry prefixes or suffixes: AdminUser, StandingResult. Match types are IndividualMatch and TeamMatch. Templates are Point, Classification, Time and MedalTable. The player factory instead uses uppercase ENGLISH, USER, SPORT, COUNTRY and TEAM. These can't all be right against a single enum definition, so I'm settling on one readable PascalCase set and moving every caller to it. That set is English, German, French, Italian, Spanish, Swedish, Polish, Russian, Mandarin, Arabic and Turkish. It also includes User, Standing, Player and Team for match types, and Points, Championship, Time and Medals. SC_CH maps to Mandarin and ME to Arabic, which matches the translated labels the refresh writes ("射手榜", "الهدافون").

In this file the names reach everywhere. They appear in SaveAdminObject's internal-name rule (English copies LocalizedName, other languages trim OriginalNetsportName to 150 on word boundaries). They appear in the per-row switches on Type and Template that build the XML and the "name//team" reference string, and in the English lookups of team and player names. FillAdminObject's construction of the right result-row class uses them, as do DeleteAdminObject, the DataType property, and the refresh method that creates a "Goal scorers" points table and then saves it once per language. None of that logic should move. Only the identifiers change.

I could keep the old spellings as duplicate members with the same values, maybe marked obsolete, so callers migrate gradually. But the inconsistency is the problem itself, and aliases would leave three spellings for English alive. A clean rename in every factory at once is simpler, and the compiler finds any caller I miss.

The real risk is in values, not names. Several places cast to int and send the result to the database: (int)adminObject.Type to @TYPE_NU, (int)adminObject.Template to @STT_ID, and (int)adminObject.Language to @LAN_ID. The renamed members must keep their numeric values exactly. AdminDataType is also turned into strings through GetTypeString and QueryHelper.GetTypeString. Those strings become procedure parameter names like "@" plus the type string. In the refresh they are also column names read from dataRows[0]. I still need to check how GetTypeString resolves its string. If it relies on the member name in any way, renaming StandingResult to Standing or AdminUser to User would quietly change the parameter name and break the procedures. It has to stay a fixed mapping per member.

Other files move with this one. The video, story and player factories use the same enums, so they switch to User, Topic, Agency, Sport, Country, Nationality, Team and English as well, and HighlightType.NoOne becomes None. The video factory's status check also compares against VideoStatus.CompressionAsked rather than ToEncode, and its association provider changes from Netsport to Dranelio. Those two edits affect behaviour beyond spelling, so they deserve their own look. The standing refresh keeps AdminDataProvider.Rugbyxml unchanged.

Tests should pin down that each renamed member keeps its integer value, and that GetTypeString returns the same strings as before for User and Standing. For the standing factory, a save of an individual Points standing should produce the same XML elements and "player//team" reference as before. FillAdminObject should build AdminStandingPointsResultRow for Points, AdminStandingChampionshipResultRow for Championship, and AdminStandingMedalTableResultRow for Medals. The refresh should still create one standing and attach all the language labels to the same id.